The calculation classes don't agree on how they name unit enum members. The same unit goes by different names from file to file. Cubic metres shows up as cuM, CubicMetres or m3, and the unitless scalar as Unitless, Generic, None or NoUnits. The unit enums are being settled on one naming scheme. Every calculation that declares default units for its inputs and outputs needs to use those names so the project builds and each calculation keeps the same default units.

This pulse calculation declares its inputs in InitInputs. Vs and Ve are in cuM, Vp is in cuMPerPulse, and Ms, Me and Mp in the MB group are in kg and kgPerPulse. InitOutputs declares Nc as ScalarUnits.Unitless. Those member names come from an older convention. Other calculations use different names for the same units again, such as VolumeUnits.CubicMetres, ScalarUnits.Generic or DensityUnits.KilogramsPerMetreCubed. With the enums now settled on one set of names (m3, Kg, Scalar, Kgperm3 and so on), the old identifiers stop resolving. I'm renaming the references rather than adding aliases on the enums, because aliases would keep the mess going. Each rename has to keep the same physical unit.

The per-pulse enums need care. In the settled scheme, VolumePerPulseUnits and MassPerPulseUnits appear to use the bare unit name (m3, Kg) for cubic metres per pulse and kilograms per pulse. The enum type carries the "per pulse" part, so VolumePerPulseUnits.m3 stands for cubic metres per pulse. It's worth checking the enum definitions to confirm this. Every other calculation needs the same sweep, and any serialized configuration that stores unit names also needs a look. A test should check that each input and output here still reports the same default unit as before.